The implicit conversions between the SOAP wire class ComposizioneFamigliaANPR and its DTO still point at ComposizioneFamigliaANPRDTO under the old Common.Cittadini location. The DTO now belongs under Common.Models.Anagrafe.Cittadini, so this code no longer refers to the right type. Both directions of the mapping should target the DTO at its new location, keeping behaviour unchanged.

Today ComposizioneFamigliaANPR has two implicit operators. One turns a wire object into Common.Cittadini.ComposizioneFamigliaANPRDTO, copying idSchedaFamigliaANPRField into IDSchedaFamigliaANPR and sharing the DataSet reference as Data; a null input gives null. The other goes back from the DTO and also maps null to null. The DTO types are being regrouped under Common.Models.Anagrafe, and FiltroDatiAIRE in the same SOAP namespace is getting the same treatment, so the old Common.Cittadini qualification has to change here too. I'll write out the full Common.Models.Anagrafe.Cittadini qualification rather than add a using or alias. That matches what the sibling FiltroDatiAIRE file does and keeps the generated-style file self-contained.

Only the type names change. The null handling, the field copy and the shared DataSet reference stay exactly as they are. Any other callers that still name Common.Cittadini need a look. Probably the compiler will point them out. A test should convert both ways and check three things: null stays null, IDSchedaFamigliaANPR matches, and Data is the same DataSet instance.